On the A280 allocation screen, a user runs the calculation, types a 配賦摘要 for the source line and registers with F12, answering はい. They then open the condition dialog's search page and press 検索実行. Nothing yet confirms that the registered allocation shows up in that result list with each value under its own column heading. We want that confirmed, so that a misaligned or missing column in the search results is caught rather than shipped.

Existing tests in this class already open a calculated A280 form through OpenCalculated. Other tests click cells through Part004AllocTests.ClickAt, type through Part004A1D0Tests.Enter and press keys through Part004A1D0Tests.Press. What is missing is the round trip from registering to searching. I will focus the TableAllocation view, click the RemText cell of row 0, type "memo b" and press F12. Answering handles the confirmation and then the condition dialog. In the dialog, the test selects TabPageSearch, clicks ButtonBeginSearch and reads ListViewResult. It pairs each column header's text with the first item's subitem at the same index. It skips the first three pairs and expects exactly "税区分=不課税 / 資金／非資金=非資金 / 配賦摘要=memo b". Comparing header=value pairs, not bare values, is what catches a value sitting under the wrong heading. The test then selects that row so the dialog can close normally.

The wait after F12 uses PumpUntil. It stops when the form is disposed, or when Controller.State is no longer JournalClientState.New and no modal form is open. That compares only against JournalClientState.New, so it does not depend on how the state enum's other aliases resolve. Elsewhere Editing moves from Modify to Refer and FundSlip is re-pointed to BatchAllocation. Those probably affect which state the form settles in and which columns the search shows, so I should check both once the test runs. At the end, the form is closed inside Answering, because closing may raise a prompt.